When the program detects another running instance, the code that tells the other windows to exit spells out the full AlneTia.ALMEVIKControl namespace on every call to the utility class. This is noisy and harder to read. It should use the short class name, with behaviour unchanged.

This path runs when another instance is detected. It copies ProgramID into msgID and sets ProgramID to -1. Then it collects window handles from ALMEVIKUtils.GetWindowsForms(), sends msgID to each one through ALMEVIKUtils.SendMessage with zero wParam and lParam, and calls Application.Exit(). Both calls write out the full AlneTia.ALMEVIKControl namespace. That adds clutter and makes the shutdown logic harder to scan, but it does not change anything about how it behaves.

I want both calls to use the short name ALMEVIKUtils. That only compiles if the name resolves from inside AlneTia.DorbeRex.DALROVEL. I need to check that the file already has a using directive for AlneTia.ALMEVIKControl, and add one if it doesn't. I also need to check that no other type named ALMEVIKUtils is in scope, because that would make the short name ambiguous. Behaviour should stay exactly the same, so there is nothing new to test. A successful build, plus the existing single-instance handoff still closing the other instance, is enough.